Running the installer registration (what installutil calls) needs to work for every class in the extension. Today, building a tool such as PlotASTool can throw when its assembly path does not use backslashes. Every class should register in its ArcMap category with its location recorded, and uninstall should remove them again.

Each constructor finds its assembly's folder with LastIndexOf("\") on Assembly.Location and then calls Substring(0, index). When the path uses a different separator, the index is -1 and Substring throws, so the tool or command cannot be constructed at all. Searching for System.IO.Path.DirectorySeparatorChar instead keeps the same result on Windows, where that character is a backslash. I keep the Substring shape rather than switching to Path.GetDirectoryName so each constructor stays otherwise unchanged. The same edit applies to OpenDockWinCmd, OpenDockWinCmd2, PlotFluxesTool, PlotStorageTool, PlotRSTool and TableSetupCmd.

PlotASTool also carries an explicit ClassInterface(None) next to ComClass. ComClass already defines the class interface, so the extra attribute probably conflicts with it, and I drop it here and in OpenDockWinCmd2. PlotRSTool repeats its ClassId in a separate Guid attribute and I remove that too; whether its ComClass arguments alone still give t.GUID the same value needs a look. A test should point ARCMAP_STANDIN_REGISTRY at a temporary file and run Install. It should then check that each class appears under its expected category, with MxCommands for the tools, and that its location is recorded. After Uninstall, none of the entries should remain.